When the server answers a friend removal, it reports the relation as -1 (NONE, no relation). The client treats that as if the "st" field were missing and keeps the old state. So a removed friend stays in GetFriends and stays listed. A removed friend should disappear from the friends list.

Today the friend update reads "st" with GetProp("st", -1) and uses -1 as the marker for a missing field. It only calls StateFromInt when state != -1. The server sends an explicit -1 for NONE after a delete. The client cannot tell that from an absent field, so the cached Friend keeps its old state, probably FRIEND, and GetFriends keeps returning it. The fix is to use a default the server never sends, int.MinValue. A missing field still leaves the cached state alone, and -1 goes through StateFromInt.

I still need to check that StateFromInt maps -1 to a state that GetFriends filters out. Other callers that fed -1 into this path also need a look. The old test that expected UNFRIENDED after RemoveFriend no longer fits. A new test should go through the real UI: tap the remove button for a friend in the friends list and check that the friend is gone from the listed friends.